The dialog fills the OS, reader and keypad combo boxes in two places, once when it first loads for the target model and again inside the device combo's SelectionChanged handler. The two copies are nearly identical but separate, and only the initial one carries the comments that explain the fallback rules. That makes the behaviour easy to let drift apart when either copy is edited. Both paths should fill the three boxes the same way from a single, documented piece of logic, so that picking a device later behaves exactly like opening the dialog with it.

Today the constructor fills the three boxes in two places. For the initially resolved target it calls GetSupportSDKList, sets cbo_os.ItemsSource and selects the entry whose Value matches viewModel.SDK_ID, falling back to index 0. It does the same for readers with GetSupportReaderList and Reader_ID, then calls ShowKeypad(target.Keypad_ID, originKeypadId). The SelectionChanged handler on cbo_device looks up the chosen ProjectContent in catalog by CodeName == TargetModel, returns early if it finds nothing, and otherwise runs a second copy of the same steps with variables named chosenSdks, chosenSdkIndex and so on.

The copies match line for line today. The problem is that they are two copies at all. The comments about the SDK fallback, the reader fallback and what ShowKeypad does with an unmapped keypad ID sit only on the initial path. Anyone who changes the fallback rule, say to keep the box empty or to prefer some default, has to remember the handler too. If they don't, a user who switches devices sees different selections than a user who opens the dialog with that device already set.

I'll pull the shared steps into one private method on the dialog, FillTargetLists, taking the ProjectContent target, the ADCDialogModel3 viewModel and the int originKeypadId. I'll move the explanatory comments there. Both call sites then reduce to a null check and a call. The handler's early return becomes an `if (null != chosen)` guard, which behaves the same because nothing follows it inside the lambda. I'm keeping the null handling at the call sites rather than inside the method. The initial path has its own else branch that does something different when no target is found, and the handler simply does nothing, so the two cases should stay separate.

I thought about having the initial path simply set cbo_device's selection and let the handler do the work. That would tie first-time filling to event timing and to whether the selection actually changes. It could also run before the rest of the constructor's setup, with DataContext deliberately assigned last. A plain method call keeps the ordering explicit.

On edge cases: viewModel is captured by the lambda and read at the time the event fires, so passing it as an argument reads the same SDK_ID and Reader_ID values the inline code did. originKeypadId is likewise captured, and I pass it through unchanged. That means after a device switch the keypad preselection is still based on the original ID, as before. If a target returns an empty SDK or reader array, setting SelectedIndex to 0 behaves the same as it did inline, so I am not altering that either. I should confirm that ADCDialogModel3 is exactly the type of viewModel at this point, so the method signature compiles without a cast.

Nothing outside this class changes. A test should open the dialog with a target whose SDK_ID and Reader_ID are supported and check that the matching entries are selected. It should then switch cbo_device to another model where one of those IDs is missing and check that index 0 is selected and the keypad list is rebuilt for the new model with originKeypadId or "None". Finally it should select a CodeName absent from catalog and check that the boxes are left untouched.